The test that checks device calls go to the selected device also drives the display echo service. It checks that a group selection sends nothing and that enabling echo hits the enable endpoint. The suite should no longer cover or depend on display echo. The tools/ADB check stays, so device routing for tools keeps its coverage. The test's name should say only what it still checks.

Today `ToolsAndDisplayEchoGoToTheSelectedDevice` has two parts. First it sets `_model` on `ToolsService`, writes an ADB state of `USB_AVAILABLE`, reads it back and asserts `(1, 1)`. Then it builds a `DisplayEchoService` on a `TreeGroupItemModel`. It calls `StopDisplayEcho` with a callback that throws, to show no request goes out for a group. It switches to a `TreeDeviceItemModel`, enables echo, and asserts one request to the echo enable path and none to the stop path. The second part is what has to go. It is the only user of the `Brireria.Bll.DisplayEcho` and `DisplayEcho.Model` namespaces in this file, so both usings go with it.

I am cutting the echo part out rather than moving it to its own test, because display echo should have no coverage left in this suite. The ADB part stays as it is, and the test becomes `ToolsGoToTheSelectedDevice` so its name matches its body. The tree and group model types were only used by the echo part. Their namespace import is probably still needed by other tests in the class, so I'll check before touching it. Several other test files drop coverage of the same kind at the same time: Polotno reverse export and scaling, picture-page volume, the validation result cache and device capability storage. I'll check that each file still compiles without its dropped usings and that no shared helper is left unused.